The shared sample site that the crawl tests use has no HTML comments, script blocks or hidden elements. Nothing therefore checks that their text stays out of a page's word count. The home page should include each of these so that counting them would make a test fail.

The helper builds a TestSite whose /index.html has a title, meta description and keywords, a heading, one paragraph, a logo image and several links. Every word in its body is visible text or the logo's alt text. The tests that read the home page's counts only prove the crawler counts what it should, never that it skips what it should. I plan to put a comment, a script whose string holds words, and a div styled "display: none" at the start of the body, before the h1. I will leave the expected numbers in the existing assertions unchanged. Any counting of the hidden text then shows up as a mismatch.

I still need to confirm that the crawler's word count really ignores all three forms today. If it does not, those expectations break and the counting needs a fix. I do this in the shared fixture rather than in a new dedicated page so that every test using the home page gets the check. The hidden div uses the spaced form of the style, so it pins that spelling in particular.